In the FMR5x device model, several display parameters take their dependency logic from other device models. The SIL lock and SIL status backlight parameters and display input selectors 2 and 3 use the FMP5x dependency classes, and decimal places 2 uses one from the HA_11_66 model. As a result, whether these parameters are available or locked depends on another device's rules, and any change to that device changes this one. Each of these parameters should use dependency logic that belongs to the intended device model.

Each parameter in this FMR5x device model builds an attribute array. One entry in that array is a DependencyAttribute: it names a GlobalDep type and lists the variables that trigger re-evaluation, such as MDI_ModuleAvailable_4, MDI_ModuleID_4 and STD_LockingState_1. The type is written as a fully qualified global:: name. The enclosing namespace is PA_11_1559_0201_FMR5x. Even so, SILLockBackLight_1_Local_GlobalDep, SILStatusBackLight_1_Local_GlobalDep, DISP_InputSelector02_1_GlobalDep and DISP_InputSelector03_1_GlobalDep are taken from PA_11_1558_0201_FMP5x, and DISP_DecimalPlaces02_1_GlobalDep is taken from HA_11_66_0101_6xAB. The resolver runs whatever type the attribute names, so these parameters follow another device model's availability and locking rules.

The likely cause is that these attribute blocks were copied between device models and the fully qualified names were not updated. The compiler cannot catch this, because every one of those types exists and resolves. The error only appears as behaviour: for example, a backlight lock that reacts to the other module's ID, or stops matching the moment someone edits the FMP5x rule.

For the two SIL backlight parameters and input selectors 2 and 3, the fix is to point each DependencyAttribute at the class of the same name in PA_11_1559_0201_FMR5x. One alternative is to drop the global:: prefix and let the short name resolve through the enclosing namespace. That would hide the intent and could silently bind to a different type if a using directive or a nested type is added later. Keeping the fully qualified form matches the other dependency and constraint attributes in this file and makes the target explicit. I will change only the type argument. The trigger variable arrays, the array indices, the help, label and dataset attributes, and the user level all stay as they are.

Decimal places 2 is the exception. I am moving it from HA_11_66_0101_6xAB to PA_11_1558_0101_FMP5x. That is still not the FMR5x namespace, and it is a different revision from the 0201 FMP5x namespace the other references used. Before settling on it, I need to check that DISP_DecimalPlaces02_1_GlobalDep exists there and has the intended behaviour for this device. I also need to check whether FMR5x defines its own class of that name, which would be the more natural target. If it does, this reference should probably be handled the same way as the other four.

Every FMR5x class I now reference has to exist in this model. Each one also has to read the variables its attribute lists as triggers: the two SIL ones use module availability, module ID and locking state, and the selectors use availability and locking state. If any class is missing, the build fails, which at least makes the gap visible. It is also worth searching the rest of this model for other DependencyAttribute or ConstraintAttribute references that still name PA_11_1558 or HA_11_66, because the same copying probably left more of them. Nearby comments say the backlight help text is shared with DISP_BackLight_1. That is unaffected here, but it is another sign of cross-copied definitions.

A test should load the FMR5x model and, for each of these five parameters, assert the namespace of the type carried by its DependencyAttribute. For four of them the namespace must be PA_11_1559_0201_FMR5x. Decimal places 2 should be pinned to whatever namespace is confirmed as correct. A broader check could walk every parameter in the model and flag any dependency type from a foreign device namespace. That would need an explicit allow-list for the decimal-places case, unless it moves to FMR5x.